The login scene's J2 job lacks two checks. A free user whose account signs in on another device should be sent back to the login screen with "该账号已在其他设备登录", but only once that happens, not while they are the only one signed in. A second login should fetch only the files that changed on the server and leave the rest alone. The tests should also share one copy of the helper that captures what the app prints, not each class keeping its own.

LoginTests and AccountTests each carry an identical private static Printed helper that swaps Console.Out for a StringWriter while an action runs. Both now derive from AppTest, so I move it there as a protected static and delete both copies. AccountTests also needs the base class's Log to be protected, since it now reads captcha ids from the server log directly.

For the "signed in elsewhere" case I can't easily run a second app instance in the same process, so I simulate the other login on the server side. The test logs in as "free", checks that the PeiZhuan scene is active, and waits 61 seconds. It then checks that no MessageBoxCanvas is shown, which guards against a false positive while the device still matches. Next it rewrites the device attribute of the free account in the server's accounts.xml state to "another-device" and waits another 61 seconds. After that it expects the message and a return to the Login scene. The waits are probably sized to let the app's periodic check run at least once. The regex assumes name comes before device in the same element and doesn't cross a '>', which is worth keeping in mind if that file's layout changes.

For the download test, after a trial login I overwrite the local products_menu.xml with "local", record MainLogo.png's write time, and append a marker to products_content.xml on the server only. Then I restart with Program.Start and log in again. The test pins down three things. The changed content file arrives. The menu still reads "local", so an unchanged server file isn't fetched again even when the local copy differs. The logo's timestamp doesn't move, so unchanged files aren't rewritten.